Objects driven by the LocalAnimation script never move. Its LateUpdate returns before applying the local offset, so animated props stay frozen in their authored positions. The offset should be applied while the animation plays, and the object should hold still once the animation stops. Tests should cover this scene and also the tile picker's atlas mapping.

In LateUpdate, LocalAnimation returns early when the Animation is not playing or when wasPlaying is false. wasPlaying starts false and is set only after that check, so the early return always fires and the localPos offset is never added. The check should be a conjunction: skip only when the clip is not playing and was not playing on the last frame. That way the frame on which playback ends still gets its final offset applied and wasPlaying can clear. Other options would be to seed wasPlaying as true or to reorder the assignment. Both leave the intent less clear than fixing the condition, so I'll flip the || to &&.

In the tools tests I'll load the LocalAnimation scene and assert that "animated" starts at (2, 4, 10). Then I'll run 70 frames, take its position, run one more frame, and assert it has not moved. That pins down the stop behaviour. I'm also adding a check that the picker's layer mesh has 1020 distinct UVs, one atlas tile per cell, next to the existing picker paste test.